When an existing widget is moved from the KPI layout (or the list layout) to a different layout, such as the report layout, and saved, its old KPI or list properties stay in the database. The widget then has leftover rows for a layout it no longer uses. Saving a widget under a new layout should remove the properties that belonged to its previous layout, while the new layout's properties are still handled as they are today.

In the save path the code overwrites `layoutId` with `entity.WidgetLayoutId` just before it calls `GetWidgetLayoutByIdAsync`. The cleanup branch then decides which old properties to delete using the layout the widget is moving to, not the one it is leaving. So a KPI widget moved to the report layout never reaches the KPI delete branch. Without that overwrite, `layoutId` should keep the widget's previous layout, though I still need to check where it is set earlier. There is a second bug in those branches. `DeleteAsync<KPIWidgetEntity>` and `DeleteAsync<ListWidgetEntity>` are passed `widgetInfo.WidgetId`, but that value is the widget's id, not the key of the KPI or list row. Even when the right branch runs, it deletes by the wrong key.

I'll drop the overwrite and fetch the child row with `GetKPIWidgetAsync` or `GetListWidgetAsync`, looking it up by widget id. Then I delete by its own `KPIWidgetId` or `ListWidgetId`, and skip the delete when no row exists. A widget may never have had properties saved, so that null case matters. The later code that handles the new layout still needs the new layout. I therefore reload `widgetLayoutInfo` from `entity.WidgetLayoutId` before the `obj.WidgetLayoutId != 0` block, so those checks keep working on the new layout. A test should create a KPI widget with data, re-save it under the report layout, and assert that no KPI rows remain for that widget id.